When an install with no local changes of its own logs in and downloads newer progress from another device, the local save is updated. The game is not told, though: ranks, items and missions stay stale and Synchronised never fires. Every merge should refresh the game, whether or not an upload is needed.

Right now the merge handler saves the merged data and stores the token. It then reloads RankManager, ItemManager and MissionManager and raises Synchronised only inside the needsToBeUploaded branch. An install that simply takes another device's progress therefore ends up with the new coins on disk while its managers and listeners keep the old state. I'll keep the upload conditional and move the reloads and the event out so they run after every merge. I also notice that MissionManager only reloads when a Mission instance exists and is idle. It should instead reload when there is no mission or when none is running or stopped, the same test that the unequip step uses.

To test this, the test has to start a second game session on the same machine. The AndroidJavaClass path lookup throws when not on Android, so it needs a try/catch that falls back to persistentDataPath. The existing online test can then keep the first install's id from StartGame. After the second install syncs, it restarts that first install, logs in, and asserts that Synchronised reaches 3 and that Coins is 130.